Only a few fight kinds can be run end to end today. Tower, daily challenge, five-element trial, running hero, boss war, 3v3, sports, western journey, guild copy and heroes war fights never reach their own result screens with real data. Each of these needs to fight and then close on its proper end screen, so they can be checked the same way as the existing kinds.

Today the settle answer, a protocol message whose fields end at time_best (tag 21), carries only the common fight result. The new kinds' result screens need more than that. The challenge and trial screens show a score made of damage, time and runs. The boss war settlement shows the boss along with this fight's rank and damage on it. The running hero settlement shows the hero's copy conditions after the fight. With no fields to carry this data, those screens have nothing to read.

I plan to add optional members at the next free tags: score_info at 22, world_boss_info at 23, world_boss_score at 24 and running_hero_info at 25. Using new tags keeps old encodings readable. I probably need to confirm that ScoreInfo, WorldBossBossInfo, WorldBossScoreInfo and RunningHeroInfo already exist as protocol types. Elsewhere, the entry hooks for each kind, the end-screen list and the seed data also have to change. Tests should pin down that each kind reaches its own end screen and that returning from it leads back to the city, for example the tower victory screen showing the settle answer's rewards.